The security wizard control builds a label facade for each property it lays out, but only the most recently created one is released on dispose. Every facade made before it is dropped without being disposed, so the controls it wraps and any adapter links it holds stay alive after the wizard page goes away. All facades created over the control's lifetime should be released on dispose. Repeated dispose calls should still do nothing.

Each time the row-building method creates a text label, it assigns a fresh LabelFacade to m_TextFacade, wraps textLabel in it, and sets its Adapter from m_PropertyAdapters at the current position. The comment there says so outright: the field keeps only the latest facade, and Dispose(bool) releases only that one. Because the method runs once per position, every earlier facade loses its only reference and is never disposed. Making m_TextFacade a collection would be the obvious change, but other code may read the field as "the current label's facade", so I'd rather not change its meaning. Instead I'll keep a readonly list next to it. Just before a new facade overwrites the field, I push the old non-null value into that list. Dispose then disposes everything in the list, clears it, and goes on to dispose m_TextFacade as it does today.

The null check means the first call adds nothing to the list, and the last facade created lives only in the field, so nothing is disposed twice. Clearing the list and keeping the disposedValue guard both keep a second Dispose call harmless. The comments on the field usage and on Dispose need updating to say the facades are released. A test should build a control with several property adapters and dispose it. It should check that every facade was disposed exactly once, and that a second Dispose call does nothing.